The clock task classes call the cast task-controller arguments "cmdLnArgs", as if they came from a command line. They don't, so readers get misled. I'd like clearer local names in the reset comm task and its sibling tasks, with behaviour left exactly as it is.

In the reset comm task, the code casts oRunArgs to ClockTaskCtrl.ClockTaskCtrlArgs and stores it in a local called cmdLnArgs. It then checks cmdLnArgs.clock for null and asks that clock for its comm channel, which it casts to IAEClockSerialComm. These are the arguments the task controller passes when it runs the task. Nothing here parses a command line, so the name points readers the wrong way. I'm renaming the local to runArgs, which matches the oRunArgs parameter it comes from. I'm keeping the type and the cast as they are. A broader cleanup could extract the shared cast-and-check into a helper, but that would change the structure of several tasks just to fix a name, so I'm holding off.

The same cmdLnArgs pattern appears in the hang up modem, dial modem and process input data tasks, so they get the same rename. That keeps the naming consistent across the task family. In this file the exception messages, the null checks and the serial cast stay the same. A test doesn't need anything new. The existing task tests should still pass: a null clock still throws the ArgumentException, and a non-serial channel still fails through the outer catch.